Clearing the Mark of a radiator in the balancing window's grid should empty the Mark in the model. Today the cleared cell holds DBNull, and writing that back to the text parameter fails. The job tests also leave too much unchecked: editing and reopening a radiator catalogue, the full set of pressure-drop values that deleting balance data must reset, and the resistance-coefficient path for a radiator's pressure drop. I want the Mark case fixed and these paths tested end to end, so that later changes cannot quietly break them.

The cell-write handlers in both balancing forms take the column's parameter and set it according to its storage type. For a string they cast the cell value straight to string. When a user clears a cell, the grid stores DBNull rather than null, and that cast throws. So emptying a Mark fails when it should just blank it. Two changes follow. If the value is DBNull and the parameter is not a string, the handler returns and the number keeps its value. A string goes through Convert.ToString, which turns DBNull into an empty string. I make this change in both forms, because they share the same pattern.

To test it, the balancing-form test already opens the form and counts the tree nodes. I extend that handler. It finds the grid row whose hidden element column holds R1's ElementInfoCS, sets that row's Mark cell to DBNull the way a cleared cell would be, and presses OK. Afterwards I assert that R1's Mark reads as an empty string. Reaching into ElementInfoCS and Element.Id.Value probably needs the JalmeNia.ElementExtentions namespace imported into the test file.

The family-data test only opened the metric wall-radiator catalogue, selected one row, opened its parameters, saved and cancelled. I want it to cover more. First, an attempt to add a catalogue of a different type: I write a small temporary file with fewer columns and expect the "messageNotSameType" message. Next, typing a length into the grid, which should recalculate that row. Then renaming a type, saving, and opening the saved file again. After the reopen I read PowerCalculated for the renamed row. I expect 1696 W/m · 0.5 m · 0.798024, which is 676.72. The assertion is exact equality, so the stored power is probably rounded to two decimals, and I need to confirm that before relying on it. A local helper that finds a row by its Type cell keeps these lookups readable. I also reuse it for the existing selection of the 600x600 row.

For deleting balance data, the test only set and checked PressureDropB. Balancing also writes the supply-line, return-line, supply-and-return-line and total pressure drops. I seed all five with a non-zero value and assert that each one is zero afterwards, together with kvValue and Balanced. If the delete command misses any of them, this test catches it.

Refreshing radiator parameters was only checked through FactorTC and Flow. R2's type gets its kv set to zero and KCoefficient set to 5, which forces the resistance-coefficient branch. I then assert PressureDropR against the catalogue's formula: (Q/1000)² · K / 2 · 0.98 / (π·DN²/4)² · 1000 / 9.8, with Q in l/s from the stored flow and DN of 15 mm. I write π as 3.14 on purpose, so the test matches the catalogue's arithmetic and not a more exact constant. I compare to six places.

Edge cases to keep in mind: a numeric column cleared to DBNull must stay untouched rather than drop to zero, and the temporary catalogue file must not collide between runs. The balancing expectations in the rule tests change alongside this, so I need to check that their sums stay consistent with whatever fitting losses the balancer now computes.